The ability routines of the `AbilityDelegates` partial class are spread unevenly across files, and this file still holds the Dark Ranger routine plus an unused UI import. Dark Ranger should have a single home alongside the related reorganisation, so there is one definition to maintain and no risk of it drifting. Its gameplay must not change.

This file currently defines `DarkRanger` as a private static coroutine. When `BNorm` is true it plays the DarkRangerCard effect on the source and the DarkRangerTarget effect on the target. It then calls `AddPowerPointsToCard` with one minus the target's `GetPowerPointsWithActiveGainOnly()`, which drops that value to 1, and ends the turn. Other parts of the same partial class are also losing their private `BNorm` and `MB` helpers. That suggests the shared presentation flag and helpers are being gathered in one place, and Dark Ranger is moving with that reorganisation. Nothing else in this file appears to need `UnityEngine.UI`, so I drop that import too.

I remove the routine here instead of leaving a forwarding stub, because any lookup should reach exactly one definition. I still need to check that whatever maps the ability to `DarkRanger` resolves to the relocated version and that the code compiles with no duplicate members. A test should pin the behaviour: a target with active-gain power 7 ends at 1, a target already at 1 is unchanged, the turn ends, and with `BNorm` false no visual effects start.